The PukVCLib tests use "BMW" as the example vehicle brand everywhere: in the cases they create, in the values they read back from the IPS, and in the brand prefix filter used for the local listing. The filter-rule tests and the sample program do the same. We want a neutral brand in all of these, namely the "IXVIVAN" name used elsewhere in the codebase, with "MINI" kept as the case that must not match. The tests should keep checking exactly the same behaviour: round-trips, transfer states, listing order and prefix filtering.

Right now this test class builds its cases through the NewCase helper with the brand "BMW" and different model years. It checks that a case stored while transfer is allowed reaches the IPS and comes back with Brand equal to "BMW". The listing test filters with VehicleCaseStringFieldFilter on FilterField.Brand using "bm*". It expects the disk-only case and the IPS case in LastModified order, and it expects the "MINI" case to be left out. The remaining tests (file attachment, version-dependent filtering, related PUK case infos, offline to online switching, cache cleanup) use "BMW" only as filler. The brand has no effect on what they check.

The work is a consistent rename of the example brand. The assertions themselves stay unchanged. Every "BMW" in this file becomes "IXVIVAN", and the read-back assertion on fromIps.VehicleData.Brand has to match. The only place where the value affects behaviour is the prefix filter. It must change to "ix*" so that it still matches both IXVIVAN cases and still excludes "MINI". I keep the lowercase pattern against an uppercase brand because the original "bm*" against "BMW" relied on case-insensitive matching, and that is worth keeping covered. "ix" is not a prefix of "MINI", so the exclusion still holds.

I could also pull the brand into a shared constant. I'm not doing that: the tests read fine with literals, and a literal rename keeps the change mechanical and easy to review. The model years and the "MINI" control case stay as they are. That preserves the sort expectation, where onDisk (2019) comes before onIps, and the expected transfer-state array of WaitingForTransfer and then Succcesful.

The other places that use the brand need the same treatment. In FilterRuleTests, the theory rows become "ixvivan" (exact, case-insensitive match), "ix" (no star, so no match), "ix*" (match), and "ix*x" (only the first unescaped star counts, so it still matches). The escaped-star rows become I\*N against "I*N" (match) and against "IXVIVAN" (no match), and I\** against "I*NX" (match) and against "IXVIVAN" (no match). Each row has to test the same rule as the row it replaces. The escaped-star rows in particular need a literal star at the same position in both the pattern and the brand. The example program sets Brand to "IXVIVAN" on its first case and lists with "IX*", so its console output still shows the right case.

A few edge cases need checking. IXVIVAN must contain no character the filter treats specially, and it has none, since it is all letters. The brand field may have a length limit in storage or in the IPS contract; IXVIVAN is seven characters compared with three, so that probably needs a look, although the example test would fail loudly if it were truncated. The VIN used by the sample still starts with "WBA". That value only has to parse, so I leave it alone.

What the tests must still pin down: the IPS round-trip returns the brand unchanged; the local prefix filter is case-insensitive and excludes non-matching brands; the merged local and IPS list is sorted by LastModified with the correct transfer state for each entry. If these still pass after the rename, the rename has not hidden any reliance on the old value.